Save revisions can be written out as text, both as checkpoint lines and as the RPC payload ("number digest [chain]"), but nothing reads that text back into a revision. Loading checkpoints and handling incoming RPCs need a strict reader that rejects malformed text, and can accept a missing digest where a caller allows it.

ToString on SaveRevision emits "number digest [chain]", and its comment already says it must stay in step with TryParse, so the missing piece is that inverse. I'll split on single spaces and require two or three parts. The number is parsed with NumberStyles.None under the invariant culture, which rejects signs, whitespace and separators. The digest must pass IsHash, or be the "-" marker when the caller passes allowMissing, since some callers probably write that marker for a missing file while others must never see it. A chain, when present, must also be a hash. On any failure the method returns false with a default revision instead of throwing, so a corrupt checkpoint line or a bad RPC string is easy to drop. Null text is also rejected.

Separately, Replace gets a default of null for backup, so callers that need no backup can leave it out. Tests should round-trip ToString through TryParse with and without a chain. They should also cover rejecting "-" when allowMissing is false, a negative or signed number, extra parts, and a non-hash chain.